Opening an encrypted IRD file without a decryption key, or with a key of the wrong length, throws an error but leaves the underlying file stream open. The file stays locked until garbage collection. The reader should release the file whenever it refuses to decrypt. It should also not keep key material around longer than it needs to.

At this point in the reader I have already opened the file stream fs and decided the file is encrypted. If crypt_key is null, or its Length is not 24, I throw ExceptionIrdReader right away. Nothing has been handed to m_raw_fs or the CryptoStream yet, so the caller has nothing to Close(), and the handle leaks. The fix is to close fs just before each of those two throws. I am choosing explicit closes over a try/finally because on the success path fs must stay open; the caller later closes it through the stored streams. Other throws earlier in the method probably need the same look.

Once the CryptoStream is built from des.CreateDecryptor(), the transform keeps its own copy of the key and IV. That means I can call des.Clear() straight away to drop the TripleDES object's copy. Tests should cover three cases. With a null key the file can be reopened or deleted afterwards. The same holds for a wrong-length key. With a valid key the file still decrypts correctly after Clear().